Opening or saving a project file fails today. Every step of writing and reading an object's binary data, and of opening a binary document, throws a "Project files" not-implemented error. So nothing that relies on these documents can be stored, including the mesh joint data and the geometry nodes. What is wanted is a working binary document. It should write a recognisable opening, the header, the version of each part it holds, the object's tag and then the object's values, and read all of these back in the same order. It should reject a stream that is not such a document or that holds a different object, and report the recorded versions to readers.

Right now the element and document types are only shells. Each of `Write(string/bool/int/double)`, `ReadString`, `ReadBoolean`, `ReadInt32`, `ReadDouble`, `beginLoad` and `getVersionMetadata` throws `NotImplementedException("Project files")`. The document also has no way to save: there is no `beginSave`, no place to hold version labels and no record of the object's tag. Callers such as the joint-data `toSerialObject` are about to write through the element. They call `shObject.Write` with counts, stage indices and element lists, so the element has to become real before any project file can round-trip.

The simplest faithful layout is the one `BinaryWriter` already defines: little-endian numbers and length-prefixed UTF-8 strings. The node writer writes its own stream with a `BinaryWriter` in UTF-8 and leaves the stream open, and matching that keeps the conventions consistent. It also means a plain `BinaryReader` can read a document. I give the element one `BinaryWriter` or one `BinaryReader`, created with `leaveOpen` true. The document's caller owns the stream, and later parts may write to it after the element is done. The constructor takes a `write` flag and is internal, so only code in the same assembly creates elements. I could have had the element hold both reader and writer over the same stream, but mixing directions on one position invites errors. An element is either saving or loading.

For the document I keep a dictionary of label to number. `addVersionMetadata` records or overwrites an entry, and `beginSave` writes, in order: a fixed signature string, the header (null becomes an empty string), the count of versions, each label with its double, and then the tag. It returns the element for the object's own data. `beginLoad` reads the same sequence back. If the signature does not match, it throws `InvalidDataException`, and it does the same when the stored tag differs from the requested one. Before filling the dictionary it clears it, so a document object reused for a second load does not keep stale labels. `getVersionMetadata` returns `double.NaN` for an unknown label rather than throwing. Readers of older files can then test for a missing version instead of catching exceptions. I expose `Tag` with a private setter so callers can see what was saved or loaded.

There are some edge cases. A stream that is too short or is not a document may fail inside `ReadString` before the signature check can run. That ends in an end-of-stream exception, which I accept as a failure on bad input. A `null` value passed to `Write(string)` throws inside `BinaryWriter`. Only the header is made null-safe, because it is the one value that is naturally optional. Save order follows dictionary enumeration, but load rebuilds by key, so order does not matter on read. Nothing gets flushed explicitly. The writer buffers little, but callers that close the stream themselves should probably still check that the data has reached it.

Other code has to follow. The joint-data `toSerialObject` and its reader need to use these element calls. `SaveGeometryNodes` in the node writer and the new node reader write their own signed stream alongside. The project save and open code probably needs to call `beginSave`/`beginLoad` and register each part's version label.

A test should save a document with a header, two version labels and a tag, write one value of each type, and then load it with the same tag. It should assert the header, each value and both versions, and check that an unknown label gives NaN. Further tests should confirm that loading with a wrong tag, or from a stream that opens with another string, throws `InvalidDataException`, and that the stream stays open after the element is used.